The error-code mapping in the runtime returns bare negative integers for "not settable" and "wrong value" write failures. Readers can't tell which OPC errors those are. The goal is to have them read as the named OPC error codes, with the returned values unchanged.

The write-result translation switches on ErrorCode, once on the raw byte and once on a nullable enum. It returns -1073479674 for NotSettable and -1073479669 for WrongValue. InvalidOrdinalOrOverflow and the default return -2147467259. The same two magic numbers also appear in the text-response parser in the sibling file, where "не вводится" and "значение"/"индекс" prefixes map to them. I'll replace them with HRESULTS.OPC_E_BADRIGHTS and HRESULTS.OPC_E_RANGE so every site refers to one definition. The values must stay identical, because OPC clients see these codes.

I'm not touching -2147467259 here. That generic failure code has no named OPC-specific counterpart in this change, so it stays as it is. A test should check that NotSettable and WrongValue still produce exactly the old integers through both the byte path and the enum path. The sibling file also drops redundant casts on OwnerCounter, which changes no behaviour.